The OCR library's page helpers still throw "a later issue" instead of working. Auto-rotating a page, counting dark pixels in a region, finding the top line of a box on a page, and deciding whether a page is blank all fail, so every job that relies on them stops. Each should do its job. A sideways or upside-down page in a file should be turned upright and written back, optionally without the black border a scanner leaves. Pixel counts and the box-line search should give real numbers, and blank pages should be recognised by a percentage of dark pixels.

Today the SimpleOCR class in Simple.OCREdit has four public members: AutoRotatePage, CountPixels, FindYCoordinate and IsBlankPage. Each one throws NotImplementedException pointing to a later issue, and the file header still says that blank pages and auto-rotation belong elsewhere. Meanwhile FileClient already reads pages, counts them and knows the PDF resolution, so the helpers can be built on it and need no page reading of their own.

For the pixel work I use one definition throughout. A pixel is dark when its 8-bit grayscale value is below 128. CountPixels converts the image to Pixel8bppGrayscale. An empty region means the whole image; any other region is clipped to the image bounds, and an ArgumentException is thrown when nothing is left. The method copies each scanline of the area into a new gray image of the area's size while counting. Since the gray copy is already there, writing it to regionFile costs only a Save with the encoder FileClient picks for that file's type. IsBlankPage then becomes one comparison with no separate scan: the page is blank when dark × 100 < percent × width × height. FindYCoordinate opens a FileClient carrying this object's PDFXResolution, so PDF pages are drawn the way the rest of the job sees them. It walks rows down from Math.Max(0, start) and returns the first row with at least threshold dark pixels plus margin, or -1 when no row qualifies. Pages here count from 0, so out-of-range pages get an ArgumentOutOfRangeException that says so. I also rethrow FileClient's LastException after GetPageCount rather than working on a count that failed silently.

Auto-rotation is the hard part. I could write my own orientation detection, for example by comparing text-line projections at four angles. But the OCR engine already decides orientation when PreprocessingOptions.AutoRotate is on, and the page it prepares passes through its ImageTransformation event. So Upright hooks that event and keeps e.ImageIn, cloning it unless it is the page itself. It then hands back a 10×10 white bilevel image as ImageOut, so recognition runs on next to nothing instead of the whole page. Any exception from Recognize is swallowed only once the upright page has been captured. If the captured image is the original, the page needs no turning, so AutoRotatePage reports false by reference comparison. Otherwise the original is disposed and the clone is returned.

AutoRotatePage runs this inside FileClient.ChangePages. Only the requested index is touched, and the file is written back. With eraseBlackBorders set, the upright page goes through the toolkit's BorderRemovalCommand, and its input is disposed once the new image exists.

Other pieces have to line up. FileClient.ReadImage is private today, and FindYCoordinate needs it, so its access has to open up. ChangePages and GetImageEncoder must accept the calls I make, and that still needs a look. The FileClient work in this same issue (PdfPassword, the password box) probably touches the same paths. The header comment of this file should describe the helpers instead of deferring them.

Tests should draw a known page of text lines with a rule across it, saved as a bilevel TIFF and turned by a set angle. For a turned page, AutoRotatePage should return true and leave the text readable in the file. For an upright page it should return false. With a border drawn on the left, that border should be gone afterwards. FindYCoordinate should land on the rule's row, offset by margin, and return -1 when started below it. CountPixels should agree between a region and the whole page and should write the region file. IsBlankPage should be true for the page drawn without text and false for the text page at a small percent.